When the application creates its working folders, it grants the users group access by the account name "users". On Windows installations in other languages, that group has a localized name, so the access rule fails or does not apply. Even where it works, files and subfolders created later in the folder do not get the access. Ordinary users should be able to use these folders on any Windows language, including everything created inside them.

Today, when a folder is freshly created, the code reads its DirectorySecurity and adds a FileSystemAccessRule for the literal name "users". It grants read, write, append, delete and related rights, then writes the ACL back with Directory.SetAccessControl. Existing folders keep their current rules. The string name is resolved against the local account database, which probably fails on a German or French Windows where the group has another name. The rule also uses the constructor without inheritance flags, so it applies only to the directory object itself and not to its contents.

I will identify the group by the well-known SID, BuiltinUsersSid, through SecurityIdentifier, which needs System.Security.Principal. I choose this over looking up a translated name, because the SID is the same on every Windows language. I switch to the constructor overload that takes ContainerInherit | ObjectInherit with PropagationFlags.None, so both subfolders and files inherit the rule. The rights set and the "only on creation" behaviour stay as they are. A test would check the ACL of a new folder: it should contain an allow rule for the Users SID with both inheritance flags, and a file created inside should inherit it.